Three enemy behaviours need fixing and covering in the enemy tests. A support bot that walks after the player should play its footstep sounds, as other walkers do. An ambush whose spawn list ends with an empty line, as text lists often do, should move past that line and leave the killed enemy dead, with no revive and no error. An enemy already reacting to a hit should not be startled again by a nearby noise.

The support bot test buys a bot and waits for it to damage the lone enemy. It checks the target and that the weapon sound played, but the player stands where the bot never needs to walk, so footsteps are never exercised. I suspect the bot's movement does not route through its soundManager steps at all. Moving the player to (0, 0, -14) makes the bot follow him. Then I can assert that some clip in its AudioSource's played list is one of soundManager.steps, and that the weapon sound still plays as well.

For the ambush, the current test ends after the first revive from the list. A spawn list loaded from text probably has a trailing empty entry. I need to see how the ambush handles a spawn id that names nothing. The wanted result is that the empty entry still counts. I set ambushTime to 15, blank spawnList[1], kill the second enemy and run a little over five seconds. nextSpawnId should then be 2, the enemy should stay dead, and the later checks should hold: the player alive and the next level loaded.

For the head, after Hurt(head, 40) it is in GettingHit. A LoudSphere from the player's weapon probably calls a startle path meant for calm enemies, which replaces the hit reaction. The fix should make noise matter only while the enemy is calm. The test pins Action(head) to GettingHit after LoudSphere(20, 2), before the two further hits that bring health to -20.